Three gaps in the operator device class. When a contact has a DisplayName, the shown name is the plain Name field instead. GetConnectionId is not exposed through the telephony interface, so callers using only that interface cannot reach it. The transfer command handler ignores CONFERENCE and SENDDIGITS and still answers PENDING, so operators cannot merge a held call into a conference or send DTMF digits.

The name property picks the contact subpacket (for example Call\CalledContact) and checks whether DisplayName is non-empty. When it is, it returns Name, which is the wrong field and can be blank. I make that branch return DisplayName. The fallback stays as it is: DisplayTel, then Tel. GetConnectionId already exists as a public function. It only lacks an Implements IDeviceTelephony.GetConnectionId clause, so I add that clause rather than a wrapper. I still need to check that the interface member's signature matches, a String in and a String out.

In the command Select, TRANSFER and CANCEL map to TransferComplete and TransferCancel, which take the held and offering connections. CONFERENCE fits the same pattern, so it goes to ConferenceComplete(sHeldConnection, sOfferingConnection). SENDDIGITS sends the trimmed sDestination as DTMF on the offering connection through SendDTMF. Both helpers probably need to exist on this partial class or on the base device, and I have to confirm that. Unknown commands keep falling through to PENDING.

Tests should cover three things. A contact with a DisplayName returns that DisplayName. CONFERENCE and SENDDIGITS reach the right helpers with the right connections. Padded digits arrive trimmed.